The admin pages for extensions have no end-to-end tests. These are daemon editing and a daemon's job queue, plugin settings and enabling or disabling plugins, and workflows and assigning them to content. We need tests that drive these pages through the hosted site as the signed-in administrator, then check what the services report. Several checks have to run code inside the hosted site, such as inserting a page or reading a plugin's state. The shared helpers for finding a row's button and acting as the administrator must be callable from there as well as from the tests.

Today this file starts with `SignedInSite`. It is an `IDisposable` fixture that installs a `WebHost`, signs in, and disposes it. The class also holds two static helpers. `RowButton` finds the UniqueID of a row's button in a list by some text in that row. `AsAdministrator` sets `SysazoContext.Current` to the admin user and the default site. The content-type test calls these as `SignedInSite.RowButton` and `SignedInSite.AsAdministrator`. `AsAdministrator` is called inside `web.Run`, so it executes in the hosted domain.

The new tests need more code that runs in the hosted domain. One is a page insert that is passed to `_web.Run<string>` as a method group. That method should live in a plain static class that only carries what the hosted side needs, not in the fixture that owns a `WebHost` and has a test-framework lifecycle. Running code in the hosted domain probably means loading the declaring type there, and the fixture is the wrong type to drag across. So I move the helpers into a static `ExtensionSetup` and give it `InsertPage`. The fixture itself is still needed, because `ExtensionPageTests` takes `IClassFixture<SignedInSite>`. I need to confirm a `SignedInSite` with its `Web` field exists elsewhere in the test project once it leaves this file. The old call sites switch to `ExtensionSetup`.

`InsertPage` signs in as administrator and builds a page titled "News of the day" under the site's `DefaultContentID` in the site's language. It inserts the page through `ContentService`. It returns either the stored slug or the short type name of the exception that refused the insert. Returning a string keeps the result simple to pass back from the hosted domain, and it lets one helper serve both the refused and the accepted case. `Page` is aliased to the CoreModule type because the name is probably ambiguous with another `Page` among the imported namespaces.

The daemon tests target the ActiveDirectory daemon's edit page. The save button has no fixed id, so I pull its postback target out of the `daemonbuttons` block with a regex. A wrong run-as password must show "Incorrect username and/or password." and must leave `RunAsUsername` null. The right password must redirect to the daemon list, show "00:10:00", and store "admin". For the queue, I insert one started job and one pending job in the hosted domain. I then post `__Page` events: "reset-" with the started job's id must leave that job pending. "delete-" with the id, and then "delete-jobs" with a `jobitem` for the pending job, must empty the handler's queue.

For plugins, saving the TagCloud sizes 9 and 30 must show up as `MinSize` and `MaxSize`. Toggling `CoreModule.SlugPlugin` off through its "extra" row button must make `InsertPage` return "ValidationException", because a page needs a slug. Toggling it back on must give "news-of-the-day". This test runs on a shared site, so it must restore the plugin, and the later toggle reuses the list returned by the first postback. One catch: the slug assertion assumes no other test in the class already created a page with that title.

For workflows, I enable `WorkflowPlugin` first. I then save a workflow named "Review" with the first role checkbox, and the list must show "Review" next to "Editors". I assign that workflow to Home on the content workflow page. Inside the hosted domain, a new unsaved page under Home must be in the workflow for the anonymous user but not for the administrator. That pins down that reviewers bypass review while others' publishing waits for it. The order in which the class's tests run on the shared fixture may matter, so each test should leave state it can tolerate being seen by the others.